The backup reminders report generator assigns the wider column width with a redundant `(double)` cast on the literal 250, in both the header loop and the body/filter loop. Remove this noise so the width rule reads cleanly, with the rendered layout exactly unchanged.

In BackupRemindersReportBodyGenerator, both the header-column loop and the filter-cell loop start `width` as `(double)130`. They then override it to 250 for index 1, and that override casts the literal to double. Since `width` is already typed as double from its declaration, the integer literal 250 converts implicitly, so the cast only adds noise. The comment says the body loop repeats the header rule so cell widths match. I want the two spots to stay written identically, so I'll simplify both together rather than just one.

I'm leaving the `(double)130` declarations alone. Those casts actually decide the inferred type of `var width`, and dropping them would make it an int. That would still compile with Unit.Point, but it changes the type silently. Behaviour doesn't change: column 1 stays at 250 points and the others at 130. No new test is strictly needed. A check that header and filter cell sizes still agree per column would pin it down.